The blocked-user pop-up, which asks before unblocking someone, does not work reliably. Its shared pop-up setup does not seem to run. Closing it can leave the pop-up's object behind. Requests to open it may be ignored or accepted at the wrong times. Any friend-request result, even one from elsewhere, shows an "unblocked" message. Unblocking should open one confirmation, report only its own outcome and clean up fully.

The handler defines its own private Awake. In Unity that hides the base IPopUp Awake, so the base setup that finds the UIRoot and target transform never runs. I am making the base Awake protected virtual, overriding it here and calling base.Awake() before registering for BlockedUserEvent. Registration stays in Awake because the component must hear events while it is disabled. On cleanup, NGUITools.DestroyImmediate(m_popUp) destroys only the component, so the pop-up's GameObject stays in the scene. It needs to be m_popUp.gameObject.

CreatePopUp ignores events when gameObject.activeSelf is true. The handler's Awake comment says CreatePopUp is what enables this handler, so the real "pop-up is open" state is the component's enabled flag. The active flag probably stays true and would wrongly block every request, so I am switching the check to enabled. HandleAddFriendRequestResult currently answers every AccountFriendRequestResult. It should return early unless enabled, so only an unblock started from this pop-up shows a message. This matters now that friends can be blocked from the friend list.

A test should check these cases. Selecting a blocked user opens exactly one pop-up. A second event while it is open is ignored. Closing removes the pop-up's GameObject. A friend-request result that arrives while the pop-up is closed shows no message.